The REST service for the recipe database does nothing useful yet. It never connects to the web service and loads none of the shared data: the API root, the regions, the cookware and the tags. Its cleanup leaves the connection and cached data in place. The recipe list cannot fetch recipes for a filter one page at a time.

The service should connect to a configurable base URL and load all pages of that shared data. It should be able to retry after a failed start and release everything on cleanup. The app cannot show recipes until this works.

Today the default constructor of RestService is empty, and so is CleanUp. The class already refers to a Client, the current Root, caches of recipe details and controller messages, regions, tags and AllCookwares, but nothing fills them. Nothing registers the handler RecipeDBClientStateChanged either. A caller such as the recipe loader, which gets the service through DependencyService, has no way to start it or to ask it for recipes.

I want one async entry point that always starts clean. It calls CleanUp first, so a second call never leaves an old client subscribed or undisposed. It then builds a Client from BaseUrl. An empty BaseUrl gives a null Uri, which probably lets the client fall back to its own default address. The entry point hooks the state-change handler, then reads the Root and every page of regions, cookware and tags. Regions are keyed by their Code. Their list sits under "region/" relative to the client's base URL and not at a link on the root, which probably means the root does not expose it. I set the initialized flag only as the last step. If any request throws, the flag stays false, and a cheap retry method can run the whole start again only in that case. This is better than guarding each field on its own, because a half-loaded state is never treated as ready. A second constructor that takes the base URL keeps the default one usable.

For reading whole lists I use one generic helper. It requests a page at MaxPageSize and keeps following Next until it is null. That covers lists that fit on one page and lists that run over many pages. Recipes work differently because the UI pages through them. The first page goes to the recipe link on the root with the caller's filter and page size. Each later page follows the previous page's Next link with no filter and a size of 0, on the assumption that the link already carries both. When there is no Next, the method returns null, and the loader already treats null as "nothing more". Cookware filtered by a BaseFilter gets a single-page call as well. These members are marked inheritdoc, so I need to check that the IRestService interface declares them with the same signatures.

CleanUp has to undo everything the start sets up. It clears the flag, unsubscribes and disposes the client, drops the root, and replaces the recipe-detail and controller-message caches. Otherwise stale data would survive a reconnect to a different address. All requests pass CancellationToken.None, so cancellation stays with the caller; the loader uses its own token source to drop stale results.

Tests should check several things. Loading all pages collects the items from every page until Next is null. A failure partway through leaves the service uninitialized, and the retry method then runs the full start. Calling the start twice leaves one subscription and disposes the old client. Asking for the next recipes after the last page returns null. CleanUp empties the caches.